The width an MText reports in its bounds should follow the real glyphs of the font its text style names: each character should add its advance, and a tab should jump to the next default stop or to a stop the paragraph sets with \pxt. Nothing in the tests holds this in place, so a regression in MText measurement would go unnoticed.

The text tests already check bounds for plain font measurement, but nothing drives a full DxfMText through GetBounds with a DxfTextStyle that points at a real .shx file on disk. That path is where the model loads the font by file name and lays out the line, so I want a test that goes through it instead of calling the font code directly. I write the file's Font() bytes to a temporary .shx, register a DxfTextStyle "TEST" on a fresh DxfModel, and build each MText at height 4 with BoundsMode.Medium. I delete the file in a finally block so a failing assertion leaves nothing behind. The new usings for Model, Entities, Tables and Text, plus System for Func, are all this needs.

The expected values come from the font's scale. It stands 8 above its baseline, so at height 4 an 'A' is 8 wide and advances 9. "A", "AA" and "AAA" should therefore give 8, 17 and 26: the line ends at the ink of the last glyph, not at its advance. For tabs, the first A advances to 9. The default stop every 4 text heights puts the next A at 16, for a width of 24. With \pxt3; the stop is at 12, giving 20. Checking both cases shows that the paragraph setting overrides the default and that the stop is counted in text heights, not drawing units. If the model does not meet these numbers, the measurement code still needs a look.